When several pickups share one box model, such as an item_shells using b_shell1, the shared template and its spawned copies can still carry colliders and rigidbodies that were supposed to be stripped. Pickups need to have no physics presence of their own so they do not block or push the player, and a test should prove this.

The template setup for shared item models walks the template's children with GetComponentsInChildren and removes every Collider and Rigidbody, then calls SetActive(false) on the template. Each copy is made from the template and activated. The removal uses Destroy, which is deferred to the end of the frame. So if copies are made from the template in the same frame, they are cloned while the components still exist, and the copies keep their own colliders and rigidbodies. Switching both loops to DestroyImmediate strips the components before any copy is made. That seems the right fix to me, rather than re-stripping every copy as it spawns, since the template is the single place the comment describes.

The test loads an arena with one item_shells and a b_shell1 box model. It expects two objects named Item_item_shells, which I read as the inactive template plus one active copy, found through Resources.FindObjectsOfTypeAll so the inactive one is included. It then asserts that no child Collider exists on either object, with inactive children included.